The select-items dialog, when grouping addresses by domain, has no test for domains where one name begins with another, such as client.example and client.example.org. Unticking the longer domain should leave out only its own addresses and keep the shorter domain's addresses.

The existing test already checks the dialog's result through `chosen` after ticking and unticking items in `clvItems` and pressing `btnContinue`. What it does not cover is two domains that share a leading part. If addresses were matched to a domain row by a prefix or substring test, and not by exact equality, then ann@client.example.org could be counted under client.example. It would then still come back even after its own row is unticked. I have not yet checked how `SelectItems` builds and maps its domain rows, so I want a test that holds whatever that code does.

I reuse the `two` participant and replace its `Emails` with a fresh `ParticipantEmailAddressCollection` holding just the two addresses. I open the dialog with the `true` argument, which probably selects by-domain grouping. I untick the row whose text is client.example.org and continue. The assertion pins that exactly one address comes back, ann@client.example, so both over-inclusion and wrongly dropping the shorter domain would fail the test.